The service end-to-end test fixture keeps private copies of test helpers that the watcher tests already share: the SQL connection string, a 30-second polling loop, a free-port picker and a row-count query. The connection string now sits in two places in the test project. If one copy changes, the service test and the watcher tests can point at different databases, and fixes to the polling or port logic land in only one copy. I want the service tests to use the same shared helpers as the rest of the suite. Their checks and time budgets should stay as they are.

Today `RunningService` defines a `Sql` constant that holds the same connection string as `Watch.ConnectionString`. It also has its own `Until`, which polls every 100 ms for up to 30000 ms, a `Count` that runs a parameterised scalar query through `SqlConnection`, and a private `FreePort` that binds a `TcpListener` to port 0 on loopback to get an unused port. The constructor uses `FreePort` for the four ports and `Sql` in both the folder and socket entries of services.xml. The test class calls `RunningService.Until` and `RunningService.Count` to wait for the imported file and frame rows. The watcher tests already have `Watch` for all of this, so the duplication is the whole problem.

The connection string is the most important part to fix. I am making `Watch.ConnectionString` take its value from `Handlers.HandlerXml.ConnectionString`, which leaves one literal in the test project. If `RunningService` keeps its own literal, the service test is the one place that can drift. So the services.xml writer will read `Watch.ConnectionString` in both the `Folder` entry and the `Socket` helper.

For ports I will call `Watch.FreePort()` for `RaPort`, `FramePort`, `OffPort` and `RemotePort`. The behaviour should be the same loopback, port-0 trick, and I still need to check that `Watch` has it in that form. For polling, the watcher tests call `Watch.Until(condition)` with no timeout and also `Watch.Until(condition, 90)`, so the second argument looks like seconds. The old fixture waited 30 seconds. I will pass 30 explicitly everywhere here: the startup wait on `Connects(RaPort)`, the wait for the database rows, and the wait for the input file to leave the `in` folder. That keeps each budget where it was, whatever default `Watch.Until` has. The startup wait matters most, because mono-service may take a while before `RAServer.rem` answers.

For the database checks I will use `Watch.Rows` and drop the count-scalar helper. The queries become `SELECT id ... WHERE ... LIKE @v`, and the test compares the returned collection's `Count` to 1. The meaning stays "exactly one matching row" in both `dbo.importedfiles` and `dbo.socketframes`, so a duplicated import still fails the check. I considered moving `Count` into `Watch` instead. I chose not to, because that would give `Watch` two query helpers with almost the same purpose, and selecting ids costs nothing at these table sizes. I still need to confirm that `Rows` binds the value as `@v`, as `Count` did. If it doesn't, the LIKE patterns built from `data` will not match.

After these moves, `System.Data.SqlClient`, `System.Net` and `System.Threading` are no longer used in this file, so their usings go. `using Tests.Watchers` comes in so the code can reach `Watch`. `System.Diagnostics` stays because `Process` and `ProcessStartInfo` still use it. `System.Net.Sockets` stays for `TcpClient` in `Connects` and in the test. `Watch` is a static class with default (internal) access, which works because both test namespaces are in the same assembly.

There is no new behaviour to pin down. The existing end-to-end test is the check: the service starts within 30 seconds, and a dropped file and a socket frame each give exactly one row, with the file removed from `in`. I will also run the watcher tests, since they now get the connection string through `HandlerXml` and should still reach the same database. If both suites pass, the shared helpers behave the way the fixture's private ones did.